The hour-meter/odometer history repository is unimplemented. Asking for one fixed asset's history, or for the histories of several assets, fails with NotImplementedException. That blocks any screen or process that needs to show how an asset's meter readings evolved.

Each history should name the asset by id, fleet code and description. It should list the readings taken at the asset's fuel fillings, newest first, and each reading should carry its date, its source (a fuel filling), the filling's id, the fuel's name and the meter value. An asset that does not exist should yield no history. Duplicate ids in a batch request should not produce duplicate histories.

Today both ConsultaHistorico and ListaHistoricos just throw NotImplementedException, so nothing that depends on IHistoricoDeHorimetroOdometroRepository can run. The only source of readings I have for an asset is its fuel fillings. AbastecimentoDeCombustivelEntity records a HorimetroOdometro value, a DataReferencia and an optional IdItemDeImobilizado, and it points to the fuel through IdItemDeEstoque.

I'll put the real work in the batch method and make the single lookup call it with a one-element list and take FirstOrDefault. That way the single lookup returns null for an unknown asset without any extra code. For the batch, I first deduplicate the ids. Then I run two queries rather than one query per asset.

The first query loads the assets that exist, projecting Id, CodigoDeFrota and Descricao. The second loads all readings for those ids, joined to ItemDeEstoqueEntity to get the fuel name, and grouped in memory with a lookup. Fillings with a null IdItemDeImobilizado have to be filtered out before calling .Value. I order by DataReferencia descending, then Id descending, so two readings on the same date come out in a stable order. The lookup keeps that order within each asset.

Because the histories come from the asset list and not from the readings, an existing asset with no fillings still gets a history with an empty list of readings. Ids with no matching asset produce nothing. Each reading is tagged with Origem "AbastecimentoDeCombustivel" and the filling's id as IdOrigem, which leaves room for other reading sources later. The join is an inner join, so a filling whose stock item is missing would silently drop out. That is probably acceptable, but it is worth a check.

Tests should cover the following:
- an unknown id returns null, and a known asset with no fillings returns an empty Leituras;
- duplicate ids yield one history per asset;
- readings come newest first, with ties broken by the higher Id;
- fillings with no asset, or for other assets, are excluded;
- each reading carries the fuel name and the meter value.